The room list item in the Valravik table UI still fills seat head icons and plays its click sound through the old shared helpers, UIResUtil.GetUserHeadIcon and a SevenPoker clip looked up through LocManager. It should use the game's own page manager and sound effects, like the rest of the module.

Right now each occupied seat's sprite comes from UIResUtil.GetUserHeadIcon with the player's icon id. The play button plays SoundClip.SevenPoker_CLICK, found through LocManager's GetClipByID and passed to Play_Sound. The neighbouring Valravik pages are moving to UIPageManager for pages and head sprites, and to SoundManager.PlayEffect with named effects such as EFFECT_CTRL. This item has to follow, or it keeps depending on helpers that are being dropped. I'll use UIPageManager.loadHeadSprite for the head and PlayEffect(SoundManager.EFFECT_CTRL) for the click. I'd rather do that than add a wrapper around the old calls.

The null-sprite check must still work. A seat whose icon gives no sprite stays hidden, so loadHeadSprite has to return null for an unknown icon and must not throw or fall back to a default. I still need to confirm that. A test should check that a missing icon hides the seat and that a click still passes the stored room id.